The GEMS development export has overlapping enum options for solid names and field mappings. Validation insists on one "generated name" option, while the solid-name mapper builds unique GUID-based names under another. Users need one consistent generated option that the export both requires and actually produces.

Today the validation here reports OutputsHelper_Validation_GemsDevelopmentRequiresGeneratedName unless at least one of SolidsName1–3 equals StartOrEndPeriodGeneratedName. The solid-name mapper, however, produces the "guid|counter" name only for TINName, and gives heading names under HeadingName. The enum also has a Generated member. These near-duplicates are the root problem: validation and mapping drifted onto different members. I am cutting GemsDevelopmentSolidsNameMappingEnum down so that Generated is the single generated-name option. The mapper switches to Location and Generated, and this check now tests Generated. The field-mapping enum loses its aliases (Period, StartTime, EndDay and the rest) for the same reason.

I am removing members rather than keeping them as aliases, because aliases are exactly what let this check and the mapper disagree. Scenarios saved with the removed values probably need attention in serialization or migration, and that still needs a look. A test should pin down two cases. Setting any one SolidsName to Generated passes validation. Leaving all three off Generated yields the error.